Under Mono, clicking the validate button on the voucher form, and also the customer search button, writes a notice to stdout. That stdout output is where the voucher number goes, so the output gets corrupted. The form inputs still need to be committed before the voucher is processed.

Both btnSearchP_Click and Bt_Valider_Click call this.Validate() before doing their work. The call exists to push pending edits from the input controls into their bindings, so that VoucherData and the search criteria reflect what the user typed. On Mono, ContainerControl.Validate is not implemented and prints a notice to stdout. In Bt_Valider_Click that is harmful, because stdout also carries the voucher number, and any extra text ends up mixed into it.

ValidateChildren also runs validation on the form's child controls. It should give the same commit of input values without reaching the unimplemented member, though I still need to check that it behaves that way under Mono. I'll change both handlers for consistency. I'll also leave a short comment at the validation call in Bt_Valider_Click explaining the stdout reason, so nobody reverts it to Validate. A test should check that, under Mono, stdout after validation holds only the voucher number, and that edited fields are still written to VoucherData before the invoice check.